Deleting a rule today only removes its link rows if they are already loaded into the context, so any untracked links are left behind. Deleting a rule should always remove every link row that points to it, whether or not those rows are loaded.

In CreateForeignKey1 the link's RuleId foreign key to the rule's Id uses DeleteBehavior.ClientCascade. The existing comment says it plainly: dependents are removed only when both sides are tracked, and the database does not cascade by itself. Any caller that deletes a rule without loading its links leaves those links behind, or the delete fails on the constraint. I could require every delete path to load the links first, but that is fragile. Switching to DeleteBehavior.Cascade lets the database do the cleanup. I leave requiredDependent: true as it is, and RuleId stays a nullable long. The comment that describes client-only cascading is now wrong, so I drop it.

This compiled model has to match the model configuration and the schema. The fluent configuration and the migration that changes the constraint's ON DELETE action probably also need updating, and I still need to check them. Several other foreign keys in the model are changing their delete behavior at the same time. A test should delete a rule without loading its links and confirm the link rows are gone. It should also assert that the foreign key's DeleteBehavior is Cascade.